In the team copy module, every server response handler that gets a nonzero `msg.code` casts it to Int32 before passing it to `ErrorCodeManager.ShowError`. This repeats across six handlers and suggests the message code type and the error display API disagree. Error reporting should take the message's code as it is, with no per-call conversion. That keeps the handlers uniform and avoids any chance of a code being silently narrowed or changed on the way to the error display.

Each team copy response handler checks `msg.code != 0` and calls `com.game.Public.Message.ErrorCodeManager.ShowError((Int32)msg.code)`. After that the handlers differ. Some return early, two also close the `WaitingView`, and one reports the error in the else branch of a success check. The cast appears every time, so `msg.code` is probably not an Int32 in the protocol types, probably an unsigned or wider integer. `ShowError` apparently only accepts Int32. A cast like that can wrap or truncate large codes, and it has to be repeated at every call site.

I want `ShowError` to accept the message code type directly, so that the call sites pass `msg.code` unchanged. The other option is a small helper in this module that does the cast. That only moves the conversion somewhere else, and every other module that shows errors would still need its own cast. Changing `ShowError` itself, or adding an overload for the code's type, deals with it in one place. This module's call sites then lose the cast and keep their existing control flow: the early returns, the `CloseView` calls and the branch structure stay as they are.

Other code needs checking too. `ErrorCodeManager` needs the signature or overload change. Other modules that call `ShowError` with an Int32 must still resolve to a method, so an overload may be safer than replacing the signature. If both overloads exist, ambiguous calls with literals need to be ruled out. A test should check that a code above Int32's range, if the type allows one, reaches the error lookup unchanged, and that a zero code shows nothing.